The two-foot teletext navigator no longer lines up with the rest of the teletext code. The teletext display mode names used elsewhere are now "standalone", "over TV" and "transparent over TV", but this form still refers to the old names. The navigator's option check boxes (show top, follow PiP, teletext over TV, transparent, automatic update, hidden characters) also render in the normal desktop style instead of the palette-based two-foot style. And the "save page" dialog is owned by the wrong window. The navigator should build against the current mode names, look consistent in two-foot mode, and keep the save dialog on top of the main window.

Right now the navigator declares its six option check boxes as GalrozaCheckBox with DisplayMode.Normal. Its teletext handlers also use the old mode members. OnTeletextOverTvChanged switches between Overlay and BasicView. OnTransparentTeletextChanged switches between Transparent and Overlay. UpdateTeletextCheckboxes and UpdateFollowPipCheckBoxEnabledState treat Overlay or Transparent as the "over TV" states. The TV form and the navigator's Uninitialize now use Standalone, OverTv and TransparentOverTv, so this form has to follow. The semantics stay the same: overlay becomes OverTv, basic view becomes Standalone, and transparent becomes TransparentOverTv.

I keep the mapping one to one and change nothing else in these methods. The over-TV check box still counts both over-TV modes as checked. The transparent box is still checked only for the transparent mode and still enabled only while over-TV is checked. Follow PiP is still enabled only when there are child players and the mode is neither over-TV variant. The other file's key cycle and its comment use different old names for the earlier states (Window, Off). So I check each rename against its meaning, not its spelling. A mistake would put the transparent and plain over-TV states the wrong way round. That error would probably not show at compile time if the wrong new member still exists.

For the check boxes, I could keep GalrozaCheckBox and only set DisplayMode to TwoFoot. But the palette check box is what gives the two-foot look. So I switch the type in both the field declarations and the InitializeComponent constructors, and I set DisplayMode to TwoFoot on each box. The designer code still sets Checked, ClickSound, ControlID, DoubleBuffer, GotFocusSound and Location, and my code still calls SetCheckedState(…, false) and Enabled. I still need to confirm the palette check box exposes the same members with the same behaviour. If any of them is missing or acts differently, for example whether the second argument of SetCheckedState still stops the change handler from firing, the form either fails to build or loops between the mode and the boxes.

The save dialog currently calls ShowDialog with PmcForm.MainForm as the owner. The comment says the owner is meant to keep the dialog on top of the main form. Probably the MainForm object is not itself the top-level window the dialog should attach to, so I pass PmcForm.MainForm.GetContainer() instead. I should check what GetContainer returns when the main form is in a floating or fullscreen layout, so the dialog never gets a null or hidden owner.

Outside this form, the enum rename reaches the TV form's key handling and the navigator's Uninitialize. Other users of the old members elsewhere in the project still need a search. Designer resource files that might serialize the old check box type also need a look.

Tests should pin down the mapping between the two check boxes and the display mode:
- Over-TV on or off gives OverTv or Standalone.
- Transparent on or off gives TransparentOverTv or OverTv.
- UpdateTeletextCheckboxes reflects each mode correctly, including disabling the transparent box when over-TV is off.
- Follow PiP is disabled in both over-TV modes and enabled in Standalone when child players exist.
- Updating the boxes from the mode does not fire the change handlers again.
- The save dialog opens owned by the main container and still returns the chosen file name.